The order in which rewarded-video networks are tried is fixed inside the SDK manager, so the game cannot tune it. It should come from the game's own config, and those videos should still start loading at launch so the first rewarded-video button press finds one ready.

Today `SdkManager.RegisterService`, on an ADVERTISEMENT service that is an `IAdsManager`, runs `SetUpAds`. That method overwrites `listStepShow` with the fixed steps {0, 1, 3}. It then calls `LoadInterstitial` for each matching id from {5, 6, 8, 10}. This ties the SDK layer to one game's ad policy and widens `IAdsManager` with members only that setup uses. I will drop `SetUpAds`, the two arrays and those interface members, leaving `IAdsManager` with just `OnBack`. `FIRhelper` gets a public `listStepShow` that the config can set. In `Start`, it hands that list to `AdManager.Instance` and calls `isLoadedReward()` to begin loading.

The list is passed by reference, so the manager shares `FIRhelper`'s instance. The default lists all four steps, including index 2, the value-only id. I still need to check that `AdManager.Instance` exists by the time `FIRhelper.Start` runs. Tests should pin down that each video button pays its reward, that the reward follows the tab it was watched for, and that the daily caps still stop videos.